In the scenario editor, toggling the constraints option on the current asset does not refresh anything bound to the constraints flag. The setter announces a change to the falling-performance-cashflows property instead. Bindings to the constraints flag need to update when it changes, so the UI shows the real state.

The HasConstraints setter writes the value to LifespanStudy.CurrentAsset. When HasRefurbishedCurrentAsset is set and RefurbishedCurrentAsset is not null, it copies the value there too, the same way HasShine is handled. Then it calls OnPropertyChanged("HasFallingPerformanceCashflows"). So a view bound to HasConstraints never hears about the change. It keeps its stale value until something else forces a refresh. This looks like a copy-paste slip from a neighbouring setter. The existing comments even describe the wrong notification as if it were intended.

The fix is to raise "HasConstraints" and to drop the comments that defend the old behaviour. I am not adding a second notification for HasFallingPerformanceCashflows. I have not confirmed that anything depends on it changing here, so that still needs a check. A test should set HasConstraints and assert that PropertyChanged fires with "HasConstraints". It should also check that the refurbished asset receives the value only when HasRefurbishedCurrentAsset is true and the asset exists.